The special order popup opens, but it lists no orders. Players have no way to pick a special order and start it. The popup should show one row per special order, in the manager's order. Each row's play button should start its own order, and only unlocked orders should be playable. Locked ones must not start a recipe.

Today the popup's list-building routine finishes with m_ScrollData.FeedComponentList() and ResetScrollController(), and it adds no order rows before them. The scroll list therefore has nothing beyond what was placed earlier, and nothing links a play button to a particular SpecialOrder. I'll walk SpecialOrderManager.Instance.SpecialOrders, load a SpecialOrderItem through RecipeAssetsLoader.LoadAssetItem, and parent it under m_ScrollData so the feed call picks it up. Then I'll call UpdateItem(order). That has to happen before the feed and scroll reset, otherwise the controller lays out a stale list.

Each row's buttons need to know their order, so I'll set m_SpecialOrder on every SpecialOrderPlayButton found in children, including inactive ones since the prefab may start disabled. Each button is enabled only when !order.IsLocked. A test should open the popup from the orders tab and tap the locked order's button, MivilinHouseCake1, expecting no recipe to start. It should then tap the unlocked order's button, MivilinHouseCake0, and check that the MivilinHouseCake recipe starts and the flow moves to the add-ingredients step.